Two fill components behave wrongly. The rect-delta fill always scales by the parent's width, even when its axis is vertical. The sprite-set fill picks its sprite from the raw value instead of the remapped fill. It also bails out whenever the value is at least the sprite count, so custom input ranges such as 0..8 break. Both should follow the configured axis and range.

CustomFill_RectDeltaFill calls SetSizeWithCurrentAnchors on its own axis but always multiplies by parent.rect.width. A vertical bar therefore gets sized from the wrong dimension. I'll choose the parent's width or height to match the axis, and update the comment that claims width is always used.

CustomFill_SpriteSet has two faults. The guard `spriteFill.Count <= value` compares a sprite count to a fill value. With an old range of 0..8 and a value of 6, five sprites make it return early and nothing updates. The index also comes from value * (Count-1), which ignores oldmin/oldmax and can run past the list. I'll guard only on an empty list and index from i.fillAmount. That value is already remapped and clamped to 0..1, so the index stays in bounds, and a fill of 1 still picks the last sprite.

In the test I'll pin down both fixes. Switching delta to vertical with .5 should give a height of 20. Setting oldmax to 8 and feeding 6 should give a fill of .75, which selects spriteFill[3].